The value bar breaks in two situations. When every section's value is zero, the section widths come out as NaN, and the bar renders incorrectly or not at all. When a section has no label, positioning the next section's label throws. An all-zero bar should draw every section at zero width, and unlabelled sections should be allowed without breaking the labels that follow them.

Right now the bar normalises each section by dividing section.CurrentValue by totalValue. totalValue is the sum of the clamped current values. When all sections are 0, that is 0 / 0, and the NaN flows into the width and position math for each section. The comment above totalValue even says so. Guarding the division with totalValue > 0 and falling back to 0 gives each section zero width. I'd rather do that than add an early return or skip drawing. With the fallback, the loop still runs its usual per-section work, such as clearing the property block and placing things, and only the width changes. I'll update the comment to describe the new behaviour.

The label placement has a second problem. minLabelOffsetPosition reads barSections[i - 1].Label.AnchorOffset and ViewBounds with no null check. If the previous section has no label, this throws. When i is 0 or the previous label is null, I'll use 0 as the lower bound. That is the same value the first section already gets, so the next label is simply not pushed past anything.

A test should build a bar whose values are all zero and check that no section width is NaN. A second test should put an unlabelled section before a labelled one and check that drawing does not throw.